When a report is exported, labels bound to typed values such as amounts come out as plain text. The exporters should get the bound value and its type, so numbers and dates stay typed. Authors should also be able to set a format string on a bound label's Text.

Today BindingValuesExtensionProperty is flagged Runtime | Extension, so the binding values live only on the in-memory instance. The fragments that exporters read probably pass through the XML storage, which keeps no binding values. That is why the export tests had to wrap the processor in TypedAmounts and inject binding values, decimals by default, into bound labels by hand. The real pipeline hands the exporters nothing. I'll drop the Runtime flag and keep Extension, so the property is still readable and settable on any report item and is now saved with the fragments. I'll also rewrite the doc comment to give that reason.

The other route would be to re-evaluate bindings inside the exporters. That duplicates engine work, so storing the values is simpler. Alongside this, Label gains a Format property that is tied to Text through FormatProperty. That gives the engine a format to record a typed value for, and the test shim can go. I still need to confirm that a DataCollection<BindingValue> whose entries hold object Values round-trips through storage with its Type name intact. A test should run a report with a formatted amount label through the real processor and assert that the exported cell carries the decimal value.